The recorder state handler in the player window switches on bare integers 0, 1 and 2 to decide the start/stop button and status label. Nothing ties those numbers to their meaning. The handler, and the test that waits for a stop, should name the states so the mapping reads clearly and stays consistent.

The state-change callback switches on raw ints. Case 0 resets the button to "start", re-enables it, shows "None", and resets the stream IDs to -1. Case 1 sets "stop", re-enables the button and shows "Work". Case 2 only sets the label to "Error". The comments explain the meaning, but the labels themselves carry none. The test in the other file also compares against a literal 0 to detect a stop. I'll switch to case labels cast from RecorderStateEnum: Stopped, Running and Error.

The callback delivers an int, so casting the enum member in each case label keeps the switch on the incoming value as it is now. Converting the incoming value to the enum would also work, but it would change the switch expression and any code that handles unknown values. The enum's underlying values must be exactly 0, 1 and 2, and I should still check that. Otherwise behaviour changes silently. The stop-waiting test should still fire on the Stopped state and pins that mapping down. The comments that still say "State 0" and "State 1" can stay, but they now duplicate the names.